Importing IFC wall styles treats distinct layers as matches. Two keys whose styles are both non-null count as equal before their other fields are compared. Layer offsets also come from the wrong place, so keys built from a layer carry the wrong offset. Wall-style key matching should reflect the real style and layer data.

In the equality check, the else branch returns true whenever IsStyleNull equals temp.IsStyleNull. That is true when both are null, but it is also true when both are non-null. Two keys with real styles therefore short-circuit to "equal" before the StepID check and the comparisons after it ever run. The intent is clearly that only the both-null case counts as an immediate match, so the condition should be a logical AND of the two flags. Keys with mismatched nullness or real styles then fall through to the existing StepID logic. I would not rework the rest of the comparison.

In the layer-based constructor, PopulateMembers is passed Offset, which is probably the key's own property and still unset at that point. It should be given layer.Offset, in line with the material-set line number, thickness and direction sense, which are all taken from the layer. Tests should pin down three things. Two keys with different non-null styles must not be equal. Two null-style keys must be equal. A key built from a layer with a nonzero offset must store that offset.